When the OS cancels a touch in the main menu ship view (for example on an incoming call or a system gesture), the drag never stops tracking. That finger's ID stays stuck, and later drags misbehave. Drag rotation is also much too sensitive. A cancelled touch should release the drag the way lifting the finger does, and drag sensitivity should apply only once.

In MainMenuShip's touch loop, a touch releases movingTouchId only when its phase is TouchPhase.Ended. Unity can also report TouchPhase.Canceled, and that branch never matches it. The ID then stays tied to a finger that no longer exists. I want Canceled to take the same release path as Ended. The rotation math has a second bug: delta is already multiplied by Sensitivity when it is built, and then rotationY adds Sensitivity * delta.x again. Sensitivity is applied twice, so the effect is quadratic. I'll drop the factor from the delta and keep it where the delta is applied to rotation. That leaves the division by Screen.height and the multiplication by 100 untouched.

MyCamera has the same pattern and needs the same two fixes. There, the short-tap raycast in the Ended branch must still fire only on a real Ended phase, not on a cancel. In this file the release branch only resets tracking, so no such guard is needed here. A test should queue a swipe that ends in Canceled during the main menu and check that no engine errors follow.